Across the visualisation element code, every "is this reference unset?" check compares against a shared sentinel reached through `Visuelembase.E.yd`. The name says nothing about what the value is. It also sits beside unrelated members of `E` such as `ye` and `dew`, so readers can't tell a null check from an ordinary value comparison. I want every such check to compare against a clearly named null-object constant in the base context, in the windows-controls element file and the other element files. Behaviour must stay exactly the same. Readability is the only goal.

The text field element in this file leans heavily on one null sentinel. Almost every optional binding is checked against `_globalcontext.Visuelembase.E.yd` before use: `InputStateBinding`, `ValueBinding`, `BoundsBinding`, `AnimationBinding`, `StyleBinding.Reference` and the four `OutputGroup` slots. So are several things that are not bindings: `InputElement`, `Data`, `Visualisation`, the `der` argument of `SetOwnerFocus`, the cached rectangle `updateEntry.ce`, and the caret offset table `CursorState.Values`. The comparisons come in several forms. Some are `(object)x == E.yd` wrapped in a negation, some are `(object)x != E.yd`, and in two places the sentinel is on the left against the `short[]` buffer. Other files also use `object.ReferenceEquals` and a cast to `IVisualElementIEC`. In every form the check is meant to mean "is this reference null?"

The problem is purely readability. `E` also holds `ye`, used as a length value in the animation text path, and `dew`, used as an event source in mouse dispatch. A reader who sees `E.yd` cannot tell it apart from those value constants without tracking it down. I will route all of these checks through a dedicated member, `Constants2.NullObject`. Its name states what it is and keeps it away from the mixed bag in `E`. `E` itself stays, because `ye` and `dew` are still needed.

One option is to write `null` directly. I am not doing that. Every other cross-module value here is reached through the global context, so a named constant keeps the pattern uniform. It also means each comparison still reads as the same kind of expression against the same kind of value. That matters where neither side is cast to `object`, for example `CursorState.Values == ...` in the mouse handler. A bare `null` there could bind to a user-defined equality operator if one of the element types defines one. I have not checked whether any do, and keeping a typed sentinel avoids the question. I still need to confirm that `NullObject` holds the same value `yd` held and has a type that keeps every comparison a reference comparison. That includes the `IVisualElementIEC` cast in the tooltip tracker and the `!=` comparisons against `ScreenPolygon.Points`.

The change has to be mechanical and complete. Compound conditions need particular care. In `HasOutputs`, three slots are ANDed inside a negation and then ORed with the negated `Layout` check. The redraw condition in the `!Toggle.IsEnabled` branch mixes non-short-circuit `&` and `|`. The key-release condition mixes `|` with `&&`. Only the sentinel reference may change in these; operators and grouping stay exactly as they are. The other element files need the same substitution, and I will search the project for any remaining `E.yd` so that no file is left on the old name.

Edge cases to watch are the ones where the null check drives state rather than just guarding a call. After `AllocateMemory2`, a null result resets `CursorState.Scale` to 0 so the next render retries. In the checksum routine, a missing `AnimationBinding` stores the fixed value 3410968 in `CursorState.Position.Color` instead of a text checksum. The cached rectangle check decides whether the old rectangle is also invalidated. If the new constant were not identical to the old sentinel, any of these would quietly change behaviour.

Tests should check that behaviour is unchanged. `HasOutputs` should return false with no output slots bound, and true when only `Layout` is bound or when only one of the caret slots is bound. With `AnimationBinding` unbound, the checksum path should write 3410968. A failed allocation should leave `Scale` at 0. Mouse events should go to `InputElement` only when it is set. `SetOwnerFocus` with a null `der` should return without side effects.